The main game MonoBehaviour is still named GameComponent2. That suffix is a leftover with no meaning, and it leaks into scenes, lookups and tests. The class should carry its plain name, GameComponent, and every place that starts, finds or describes it should use that name.

The test helper FogGame starts the game the way the engine does. It builds a GameObject, keeps it inactive, adds a GameComponent2, hands it a TextAsset description, then reactivates the object and returns component.Game.Manager. Its summary comment also names GameComponent2. DialogAd locates the same component with FindObjectOfType<GameComponent2>() so it has a host for the countdown coroutine. Renaming the class under Fog.Model.Systems to GameComponent will break every reference that still uses the old name, so this helper, its doc comment, DialogAd and its comment all need updating together. I'm renaming rather than adding an alias subclass, because an alias would keep both names in use.

Further references probably exist in scenes, prefabs or other scripts, and those still need checking. Unity links components by script GUID, so serialized references should survive if the file is moved along with its .meta. The existing tests that go through FogGame should pass unchanged. They pin that the renamed component still builds a Game with a Manager from the description.